The shadow-disabling helper on the Lags MonoBehaviour has meaningless names: the method is DD, its array is a, and its loop variable is VARIABLE. Anyone reading or maintaining the script has to decode what it does. The names should say what the code does, and its behaviour must not change.

DD collects every MeshRenderer under this object with GetComponentsInChildren<MeshRenderer>(true), so inactive ones are included. For each one it sets receiveShadows to false and shadowCastingMode to ShadowCastingMode.Off. The doc comment already describes that well, but the identifiers tell a reader nothing. I'm giving each one a name that matches its role: DisableShadows for the method, renderers for the array, and meshRenderer for the loop variable. I'm avoiding `renderer` on its own because it would probably hide the inherited Component.renderer member.

The ContextMenu label "FF" stays as it is. That string is what shows up in the inspector menu, so it is part of what users see and changing it is a separate decision. The odd spacing and indentation also stay, so that only the names change. Because DD is private and called only through the context menu, renaming it should not break anything. It is still worth searching the project for SendMessage or Invoke calls that pass "DD" as a string. Behaviour is unchanged, so the only check needed is that running the menu item still turns off casting and receiving shadows on inactive children too.